The test suites repeat two pieces of setup by hand. One is the loop that runs every component of a scene tree, inactive children included, through the scene filler. The other is the steps that exchange fragment souls for a reward and then receive the resulting presents through the present box's receive call. The battle-phase tests keep a private helper for the second, and the server unit tests write it out inline. The tutorial tests copy the fill loop as well. I want each of these steps written in one shared place so the tests read the same, copies can't drift apart, and new tests can use them.

Right now the battle-phase tests build their scene root and then loop over root.GetComponentsInChildren<Component>(true), calling Fill(root, c) for each component. BringPotions repeats that loop over the formation pop-up prefab, filling against the item-list screen. The tutorial tests carry two more copies of the same loop. For presents, the battle-phase tests have a private Receive(exchangeRewardId) that calls ServerFixture.ExchangeSouls, takes only the first present's ID, and asserts that PutUserPresentsReceive succeeds. The server unit tests do a near-identical receive inline, except they pass every present ID from ExchangeSouls(4).

Both the fill loop and the exchange-then-receive sequence are really fixture concerns. The fill loop belongs next to Fill in the scene-objects helpers. It takes two arguments, the root used for lookups and the tree to walk, because BringPotions walks popUpPf while filling against screen. A single-argument version would not cover that case, so every caller passes both, even when they are the same object.

The receive helper goes on ServerFixture, beside ExchangeSouls. It returns the bool from Run rather than asserting itself, so each caller keeps its own Assert.True and the fixture stays free of assertions.

There is one behavioural difference to settle. The private Receive took only [0].ID, while the shared helper receives every present of the exchange. I think receiving all of them is the right behaviour, since it is what the present box's button does. For the Potions and stones exchanges, 5 and 4, the battle tests probably depend only on the first present anyway. Still, I need to check that exchange 4 also granting a unit and a sword, as the server unit test describes, does not disturb the continue-in-stones battle test. After the change the private Receive disappears, and the two exchange calls in BattlePhaseTests, the ServerUnitTests call and all four fill loops use the shared pieces.

No new test is needed, because this is a refactor. The existing suites have to keep passing, in particular the stone-continue test, the potion test built on BringPotions, and the equipment test in the server unit tests. Those are the ones that confirm the receive path and the fill path still behave the same through the shared helpers.